The battle-mission result test draws the day's missions from /Mission/Info and then overwrites the first mission's stage with 22001, whatever that mission is. The mission row checked for gold may not belong to that stage at all. The test should use a mission that really targets the first bonus stage.

Right now the test calls /Mission/Info, takes a.Missions[0] whatever was drawn, sets its Stage to 22001, and then reads "gold" from the RandomTask row for a.Missions[0].No. The draw appears to give three of the four rows, so the first mission is often one whose row has nothing to do with stage 22001. The test then pins the gold of a mission that is probably never credited on that stage. Forcing a.Missions[0].No to a fixed row would be simpler, but it could name a row that wasn't drawn that day.

So instead I search the drawn missions for one whose RandomTask row has 22001 in any of contents_1 to contents_4. I move it to index 0, since the battle-mission screen and the gold lookup both read the first slot, and set its Stage to 22001. This assumes at least one drawn row refers to 22001. If none does, First throws, and that probably needs a look against the table. The assertion on mGold stays the same.